KillerDrone initialisation in OnEnable runs in the wrong order. On remote network clients, the catch-up Move steps run before the drone has a target, so a drone can explode during catch-up instead of homing. In replay, the recorded launcher speed and target are applied only after _speed and _target have already been set from the live values, so replays may differ from the recording. Drones should behave consistently across network clients and replays.

Today OnEnable resets state, sets _speed from launcherSpeed, resets _nearest, _nearestTarget and _timer, and resolves _bike. On a remote client it then calls Move once for each whole fixed step between networkTime and PhotonNetwork.Time. Only after that does it look up the target opponent and set _target, and then either call Record or apply PrepareForReplay. The existing comments admit both problems. During catch-up _target is still unset, so Move treats the drone as targetless and it explodes. In replay, PrepareForReplay writes the recorded launcherSpeed and target into the drone, but _speed and _target have already been derived from the live fields, so the recorded values come too late.

The fix is an ordering change, not new logic. I move the replay PrepareForReplay call to the very top of OnEnable, so the recorded fields are in place before _speed = launcherSpeed and before the target lookup. I also move the target resolution ahead of the remote catch-up loop, so the steps Move simulates have a valid _target. Record stays where it is, after initialisation. I'm assuming PrepareForReplay only sets fields and doesn't depend on the state this method resets; that still needs a check. The tmp null check stays, so a missing opponent still leaves _target unset. I drop the two stale comments. A test should enable a remote drone with a nonzero delay and a valid target and assert that it doesn't explode during catch-up. It should also enable a replayed drone and assert that _speed and _target match the recorded values.